In the EasyNetwork.Utils helpers, the string-building methods ConvertToString and GetStringFormat name their accumulator "temp". That name says nothing about what the variable holds. Rename it so it describes the text being built, keeping the output and behavior exactly as they are now.

ConvertToString builds a bracketed, comma-separated string from an array. GetStringFormat builds a brace-wrapped list of "key: value" lines from a Dictionary. Both collect the result in a local called "temp". The value is not temporary in any real sense; it is the text the method returns. I'll rename it to "text" in both methods so the two read the same way. I'm not restructuring the methods or switching to a StringBuilder, because that would go beyond a naming cleanup and could subtly change behavior.

The rename is purely local. Each variable is declared and used only inside its own method body, so nothing outside has to change. The initial values stay identical: string.Empty in one method, "{ \n" in the other. So do every appended separator and the closing tokens. Any tests on the output strings, for example that an empty array gives "[]" and that the " }" suffix is present, should pass unchanged.